The shared quality-definition enums in the QAQC definitions model have been reshaped, and this repository no longer builds against them. It still refers to the range-check function as RangeCheck, the severity as CRITICAL and the input category as DEVICE. It also imports namespaces it no longer needs. The repository should compile against the current enums and use their members for the range function, the error severity and the input category. Then the system range checks it looks up and creates carry the ids and names the rest of QAQC now expects.

This repository finds a ship's system-generated range checks and creates missing ones. The lookup filters quality_definition rows by is_system, ship_id and a quality_function_id equal to (int)Quality.QualityFunctions.RangeCheck. It maps the results through EntityFactory.Create. New range checks are built as Quality.QualityDefinition with that same function id. Several helpers build QualitySeverity objects with QualitySeverityId = (int)QualitySeverities.CRITICAL and QualitySeverityName = CRITICAL.ToString(). The parameter helper takes its categoryId from QualityInputCategories.DEVICE.

The cause is outside this file. The enums under CALLAREL.QAQCModel.Definitions were redefined. Elsewhere in QAQC the members are now NmeaCheck, Range and Timeout for functions, and Normal and Error for severities. MessageDefinitionStatus already switches on (int)QualityFunctions.Range and treats QualitySeverities.Error as the faulting state. The NMEA repository already uses NmeaCheck. RangeCheck, CRITICAL and DEVICE no longer exist, so this file fails to compile. It also uses names that nothing downstream recognises.

The fix is to point each reference at the current member. Functions become Quality.QualityFunctions.Range. Severities become QualitySeverities.Error, which is what MessageDefinitionStatus checks to decide a message source is in fault. The input category becomes QualityInputCategories.TimeServer. I could add aliases or obsolete members to the enums so old names keep compiling. That would keep two spellings for the same meaning, and the rest of the code base has already moved. So I update the call sites instead. I also drop the usings for CALLAREL.QAQCDefinitionRepositories.Extensions and CALLAREL.CFEModel.Factories. EntityFactory.Create is still called after that, so I need to confirm it resolves through the remaining imports. It probably does, but the build will tell me. The NMEA repository drops a factory import in the same way.

The edge cases are about persisted data. quality_function_id and the severity id are stored as integers. The lookup compares the column against (int)Range. If Range does not have the integer value RangeCheck had, existing system range checks will not be found. The repository would then create duplicates alongside them. I still need to check the enum's numeric values against what is in the table. The severity name is written with ToString(), so newly created definitions store "Error" instead of "CRITICAL". The comment next to the category says the category name comes from the enum member name, so that stored name changes too. Anything that matches on those strings probably needs a look. That comment still refers to DEVICE and should be updated to match.

Other callers of these enums beyond MessageDefinitionStatus and the NMEA repository probably need the same treatment. The new InputManager relies on the repository handing back enabled definitions that CalculationManager can compile. So the function ids here must agree with what that compiler dispatches on. I should search the solution for any remaining uses of the old member names before calling this done.

A test should pin down several things. Creating a default range check yields a QualityDefinition whose function id is (int)QualityFunctions.Range. Its severities all have id (int)QualitySeverities.Error and name "Error". Its parameters use the TimeServer category id. A second test should seed an existing system definition with the Range function id and confirm the lookup returns it, and that no duplicate is created.